Three problems in the master reports form. When a report is opened through a link, users who do have the Show privilege can still be refused, because the privilege check runs before their privileges are loaded. When exporting to Excel fails, nothing is reported and an Excel process may be left running in the background. When printing a report that needs more than one page, every page repeats the first rows instead of moving on through the data. Linked reports should show for users who are allowed to see them. Failed exports should tell the user why and clean up Excel. Printouts should cover every row once.

The linked-report path goes straight to LoadReport, and ShowRecords runs inside it. ShowRecords checks strUserPrivilege for the Show privilege before it fetches anything. The field's own comment says it is loaded at the end of Clear, so on this path it is probably still empty when the check runs, and the report is refused. I don't want to reorder Clear or move the check, because other paths rely on that order. Instead I'll fetch the privilege values with BLMstrUserPrivileges.GetPrivilegeValues for BOGlobal.UserNumber and boReport.PrivilegeNumber just before LoadReport in that branch, and update the comment on the field to match. A test should open a linked report as a user holding Show and check that records appear, and check that a user without Show is still refused.

The Excel export declares excelApp, excelBook and excelSheet inside the try, so the catch cannot reach them. The catch also swallows every exception silently. If anything throws after Excel has started, the user sees nothing and the Excel instance stays alive. I'll move the three declarations above the try and initialise them to null. In the catch I'll quit the application if it was created, release the sheet and book only if each exists, and release the application, using the existing releaseObject helper. Then I'll show ex.Message under the same "Export Date" caption the success message uses. The null checks matter because a failure can happen after the application is created but before the workbook or sheet is. A test should force a failure partway through, for example an unwritable target path, and confirm an error message appears and no Excel process lingers.

Printing is the clearest bug. printDocument1_PrintPage sets i to 0 on every call. When a page fills, it sets e.HasMorePages to true and returns, but the next call starts again at row 0. So the first page repeats, probably without end. The row index has to survive between PrintPage calls, which means a form-level field. I'll add iPrintRow, start i from it, store i into it just before returning with more pages, and reset it to 0 once the loop has run through all the rows, so the next print job starts from the top.

Tests should print a result set larger than one page and check that each page continues where the last one stopped and that printing ends. Printing a second time should start again at the first row. The per-page counters k and c can stay local, because they describe a single page.